The command-building helpers in the recording server's command code name their local XDocument `rSCommand`. That casing is odd and does not match the project's camelCase convention for locals, which makes the code harder to read and search. This belongs to a wider tidy-up of naming and style in the same namespace. The video-edit, drive-mount, start and stop command builders should use a consistently cased local name. The XML they produce, their signatures and their behaviour must stay exactly the same, so nothing that builds or sends commands notices the change.

Each of CreateVideoEditCommand, CreateDriveMountCommand, CreateStartCommand and CreateStopCommand does the same thing. It calls CreateSimpleCommand with the right CommandType and _senderGuid, stores the result in a local called rSCommand, and adds child elements to its Root. For start that means drive mounts, cameras and a TimeStamp attribute. For stop it means Recorder elements that carry a RecorderID. Then it returns the document. Nothing is broken. The only problem is the name: the capital S in the middle of rSCommand reads like a typo, and it does not follow camelCase for an abbreviation.

I'm renaming the local to rsCommand in all four methods. I considered a longer name such as command or document. rsCommand keeps the "recording server" hint that the old name seems to mean, and it keeps the change small and easy to review. I also considered folding the four builders into one generic helper, since they share a pattern. That would go beyond a naming cleanup, so I'm leaving the structure as it is.

These are private static methods and the variable is local to each one, so no caller or other file depends on the name. The rename has to be complete inside each method, including the Root.Add calls inside the loops, the null-guarded driveMounts branch in CreateStartCommand and every return. A missed spot would fail to compile rather than act differently. The same clean-up touches other files in the namespace: a misspelled region name, a stray extra semicolon, redundant string casts on XElement.Value and a needless temporary in the MountType parse. Those go together with this change but do not affect it.

There is no new behaviour to test. The useful check is that the serialized XML from each builder is unchanged. A snapshot-style comparison for a start command with and without drive mounts, and for a stop command with several cameras, would confirm that the element order and the TimeStamp attribute are the same as before.